When a popup is dismissed, it keeps running its menu logic for as long as its exit animation plays. Its Process sees MenuEvent, which by then belongs to the layers still on screen, so a closing popup can react to input meant for the menu underneath. Closing popups should only animate out.

Right now MenuRoot gathers the layers from GetLayersToRun and calls Process on each one, then LateProcess on each one. Popups that are playing their exit are in that list. m_ExitingPopups already tracks them, but the update treats a closing popup exactly like a live one. A popup's Process acts on MenuEvent, and once the popup is removed that event stream belongs to whatever is still up. Running the popup's logic can therefore make it act on a tap that was aimed at another layer.

My fix is to filter the list before both loops, dropping anything in m_ExitingPopups, and to leave GetLayersToRun alone. Other parts of the update probably still need exiting popups in that list, for example to animate or draw them out, so I don't want to change what it returns. I'll apply the filter to LateProcess as well, so an exiting popup gets neither pass. A test should dismiss a popup, send a tap while its exit is still playing, and check that only the layer underneath responds.